Under Mono, loading a stock list into a market watch that already has rows, then picking Append or Replace and clicking OK, does nothing: the list never reaches the grid. It should be added the same way it is on Windows, so Mono users can extend their watches.

Today the handler for m_ofrmAdd2Grid.FormClosed re-enables cfgMarketWatch and tlsAddScrip and then sets m_ofrmAdd2Grid to Nothing. The field is declared with events, so clearing it also unhooks the handlers. Under Mono the dialog's FormClosed fires before OK's Click gets to raise AddList. By then the handler has already let go of the field, so AddList reaches nobody and the grid stays as it was. On Windows the order is the other way round, which is probably why this went unnoticed.

I'll leave the re-enabling in FormClosed and clear the reference only after ShowDialog returns in the code that opens the question. That keeps the handlers attached for as long as the dialog can raise events, on either platform. I'll add a comment explaining why. A test should open a watch holding RELIANCE, load <<NIFTY IT>> with Append, and check that the tokens come out as RELIANCE followed by the list's tokens.